In FlowerRedpackEvent, the private field that holds the cash amount for a red-pack entry is misspelled "crash" rather than "cash". This makes the code misleading to read: it looks like it has to do with crashes, and it doesn't match the entity's own cashStr. The field should be renamed for clarity, and the progress calculation should be tidied, with no change in behaviour.

Right now the component copies entity.cashStr into a private string named crashStr. It uses that field in two places: building the redPackTv text with a "<size=12>元</size>" suffix, and passing it to DialogControl.showOrderSuccess when the first target is reached and the dialogOpenKey pref is still -1. The name is just a typo for "cash", and it sits right next to entity.cashStr, where it reads like a different concept. The field is private, so renaming it to cashStr only touches this class. Nothing outside depends on the name, Unity doesn't serialize non-public fields by default, and no scene or prefab data should be affected.

While I'm in here, the fillAmount expression casts mTargetNum to float even though mOwnNum is already cast. One float operand is enough to make the division floating-point, so the second cast is noise and can go. The result is the same, including when mTargetNum is zero: float division then gives infinity or NaN just as before. That edge case is left as it is.

A test would check two things. After setup, redPackTv shows the entity's cash string followed by the 元 suffix. And when the target is reached, showOrderSuccess gets that same string.